The saved print settings for the production screens are not found reliably. The `.Inc` file is read and deleted relative to whatever the current working directory is, so when the program is started from elsewhere, saved printer and template choices seem lost or the wrong file is touched. Settings should always come from the program folder.

Right now `dosyaOku` and `dosyaSil` in `TORLEZO.Uretim` build the file name from the `YazdirmaYerleri` member name plus ".Inc" and nothing else. That makes the path relative to the process working directory. Any shortcut, file dialog or launcher that changes the working directory sends them to a different folder. The saved settings then look missing, and a delete misses the real file. The same pattern shows up in the SiyirmaGirisi form and in the Belterex.Inc reader. I'm moving all of them to `clsGenel._pathAna` so every reader agrees on one folder.

I'm prefixing `clsGenel._pathAna + "\\"` instead of switching the working directory at startup. That keeps the fix local, and it doesn't depend on anything else having reset the directory. The matching write routine in this class probably needs the same base path, or it will write to one place and read from another, so I still need to check it. A test should put the file in the program folder, run from a different working directory, and confirm that both read and delete find it.